Some Word-automation code in Lorririx.NetExam.BLL carries casts that do nothing: values are cast to object when assigned to an object variable, and a double expression is cast to double. This clutter makes the code harder to read and triggers redundant-cast warnings. The task is to tidy these spots without changing any behaviour.

In the search routine, Forward and Wrap are assigned with an explicit object cast, and Wrap is then passed by ref to Selection.Find.Execute. In the operation dispatcher, oTrue and oFalse are built the same way. Since the targets are already declared as Object, the boolean boxes implicitly and the cast adds nothing. In ColumnsWidth, dPara is a double and 28.35 is a double literal, so the product is already a double and the (double) wrap is redundant before ToString.

I am dropping only the casts and keeping every literal value, including oFalse, which is currently assigned true; that is a separate question and probably worth its own look rather than being mixed into a no-op cleanup. I keep the variables as Object, because the COM Find.Execute call needs ref object arguments. Nothing else needs changing. A test only has to confirm that behaviour stays the same. For example, ColumnsWidth("1") should still return the same string as 28.35 formatted in the current culture, and the find call should still receive the same wrap flag.